In the power losses by transformer report, the as-of date a user sets for the detail (YTD) template is not kept. After switching to the summary template and back, the detail is no longer offered the period the user chose for it, and this repeats each time they switch. Each template should remember the period the user last committed for it, so moving between the summary and the detail does not lose their date.

Today the only place that records a period into `_reportPeroid` is the handler on `cboTemplate.SelectionChangeCommitted`. It runs after the template has already changed, so it stores whatever `dtpPeroid` currently holds under the newly selected template. A period the user picks on `dtpPeroid` while YTD is active is never stored under YTD, because nothing listens for that commit. The next template switch then files the YTD date under Summary, and YTD gets back only the period held when it was selected. `cboTemplate_SelectedIndexChanged` probably restores the period from `_reportPeroid` for the chosen template, which explains why the detail comes back without the user's date.

The record belongs to the moment the user commits a period. I will move the subscription to `dtpPeroid.SelectionChangeCommitted` and rename the handler to match. At that moment `cboTemplate.SelectedValue` is still the template the period was picked for. I will keep the guard against a missing template or period and the reliance on commit events firing only for user changes, so programmatic restores store nothing. The comment needs rewording to say the period is stored under the template it was picked for.

The test should reload the page, pick YTD, pick the period's second item, and fill the date dialog with an as-of date. It then switches to Summary and back twice, raising each selection and then its commit, the way the combo box does. It should assert the dialog appears exactly once and that the second item's `ToDate` is still that as-of date.